Reading a file with the NUL-stripping reader gives a one-character string instead of "" when the file is empty. An empty file should read as an empty string, while NUL characters are still dropped and every other character is kept in order.

The loop in the reader calls streamReader.Read before it checks EndOfStream, so Read always runs at least once. On an empty file, Read returns -1. Casting that to char gives U+FFFF, which is not zero, so it passes the NUL filter and gets appended to text. I could keep the current loop and instead filter on the int value from Read. But the simpler fix is to test EndOfStream at the top of the loop, which makes an empty file never enter the body. For a non-empty file the loop then reads each character exactly once and stops after the last one, just as it does now. I also need to update the comment that claims Read is always called at least once.

A test should pin down two things. First, an empty file returns "". Second, mixed content such as a\0bé\0c comes back as abéc, so the NUL dropping and the handling of non-ASCII UTF-8 both stay intact. The test probably has to reach the method by reflection, since it is not public.